The blood bank lookups are incomplete. When a blood bag number is picked for reaction notes, the list gives only the bag number, component, patient number and IP number. The screen then has no donor, donor name, bag volume, patient name or assigned request to fill in, so staff must look these up by hand. The blood bag type lookup does not work at all: it throws as soon as it is used. The bag-number list should carry those details, and bag types of the hospital should be searchable by name, so that both lookups can be used on the reaction-notes and bag screens.

Today GetBagNumberListForReactionNotes reads only BB_COMPONENT_STOCK and returns BCSD_FINALBAGNO, BC_CODE, PT_NO and IP_NO. It filters by MH_CODE, by a non-null PT_NO, by the patient when ptno is not empty, and by a case-insensitive match on the bag number. GetBagTypes just throws NotImplementedException, so any lookup bound to it fails. The reaction-notes form probably wants the donor, the patient's name and the request filled in once a bag is picked, and the stock row alone cannot give names.

For the bag list I keep the same filters, parameters and order, and alias the stock table as S. I add S.BCSD_BLOODVOLUME and S.BBBD_DONORID, and bring in DNC_NAME from BB_DONOR and PTC_PTNAME from PATIENT. I also return the patient number and the IP number a second time, and the assigned request (BCSD_ASSIGNEDREQ), under BR_PATIENTID, BR_IPNO and BR_CODE. The caller probably reads those request-style names, so I alias the columns instead of renaming what already goes out. PT_NO and IP_NO stay as they are for existing readers. Both joins are LEFT JOINs. A bag whose donor code or patient number has no matching row must still be listed, with null names, and must not drop out of the search.

For GetBagTypes I follow the pattern the other lookups now use. It selects BT_CODE and BTC_NAME from BB_BAG_TYPE for the hospital, matches UPPER(BTC_NAME) against CONCAT('%', UPPER(@p0), '%'), and orders by name. The word comes first as @p0 and hoCode second as @p1, so the placeholder numbers must match that order. Appending "" to both turns Nothing into an empty string. An empty word then lists every type of the hospital and does not fail. I leave the bag-number function's own pattern building in .NET as it is, because it already works.

A test should check several things. The bag list returns the new columns. A bag with an unknown donor or patient still appears, with null names. An empty ptno lists bags of every patient, and a given ptno lists only that patient's bags. Bags of another hospital are excluded. For bag types, matching ignores case and works on part of the name, types of other hospitals are left out, and an empty or Nothing word returns all of the hospital's types in name order.